When a SQLite table is synced to MySQL or PostgreSQL, a REAL value such as 42.5 or 7 lands in a DECIMAL(10,2) column as 42.50 or 7.00. The post-sync verification and reconcile checks should treat these as equal numbers and report a match or pass, not a difference. A v2.1 column rule, for example upper-casing `city`, should also be applied to the target during a source-to-target sync. Without this, a clean migration looks broken, and column rules have no effect on synced data.

The sync service, MdbTwoWaySyncV20Service, copies rows from SQLite into a DECIMAL(10,2) column. The target then holds 42.50 and 7.00 where the source held 42.5 and 7. If MdbVerificationV21Service.VerifyAsync and MdbReconcileV19Service.CompareAsync compare the rendered text of each value, those rows count as different, so a correct sync reports a mismatch. The checks need to normalise numeric values and compare them by value, not by formatting. Trimming trailing zeros from strings would be a weaker fix, because it does not cover other spellings of the same number. Parsing to a decimal and comparing that is the sounder approach. I still need to look at how both services read values and hash or compare rows, and make the same normalisation in both so they agree. Nulls must stay distinct from zero. Non-numeric text must not be coerced.

The second need is the column rule. The options object should carry an MdbV21MigrationRule with Column "city" and Transform "Upper", and the sync path should apply it to the target value. I need to check where the sync builds its insert or update values and apply the transform there. If the transform lands only in the preview path, synced data never changes.

I want one theory-based test, run against both MySQL and PostgreSQL. It creates the SQLite source and a DECIMAL target, syncs, and asserts that verify returns "MATCH" and reconcile returns "PASS". It then syncs again with the Upper rule on city and asserts the target rows read "1|OSLO|42.50" and "2|ROME|7.00". That pins the decimal scale on the target, shows the rule takes effect on a second sync, and shows the checks do not depend on formatting.